The customer-import reporting in DataIntegrationProcessor checks whether Customer Name is mapped by comparing each mapped field against a field enum under the name MelriBexField. That name probably does not match the enum the wizard's mapped-field settings actually use, so this code will not build alongside the rest of the processor. The Customer Name checks need to point at the wizard's real field type, so the project compiles again. The behaviour should not change: the missing-name report and the missing-name summary lines still appear only when Customer Name is mapped.

In three places the customer import output asks whether any entry in _wizardData.MappedFieldSettings.MappedFields has a non-null MappedMelriBexField whose Field equals MelriBexField.CustomerName. The first check decides whether _WriteAnalyzeImportCustomersMissingCustomerNameResults runs; it also requires at least one customer with MissingCustomerName. The other two decide whether the summary text gets a "Number of customers with a missing Customer Name" line: once at top level in the branch before the ImportCustomers branch, and once indented under the "not created" breakdown in the ImportCustomers branch. The logic is sound. The problem is only the type name. The rest of the wizard's types use a DataIntegrationWizard prefix (DataIntegrationWizardStep2Choice, DataIntegrationWizardInvalidInstrumentOptions), and the field enum is probably DataIntegrationWizardMelriBexFields. So MelriBexField most likely does not resolve.

This belongs with a wider clean-up of references that point at the wrong member names. The instrument handling uses an unqualified [Use] where it needs DataIntegrationWizardInvalidInstrumentOptions.UseDefaultAndLog, and Add where it needs AddAndLog. The document lookup tests DocumentId against Nothing where the value is compared with zero. Source listings use Text instead of DisplayText, and subdivisions use Identifier instead of SubdivisionIdentifier. Each of these is a naming fix, and this file needs the same kind of fix.

I could add an Imports alias so MelriBexField maps onto the real enum. That would leave two names for one type and hide what the comparison really checks against. Writing DataIntegrationWizardMelriBexFields.CustomerName directly is clearer and matches how the file already qualifies DataIntegrationWizardStep2Choice. I'll also resist tidying Where(...).Any into Any(...) or pulling the repeated predicate into a helper. That is tempting, but it widens the edit beyond the build fix. All three sites have to change together, or the file still fails to build. The null guard on MappedMelriBexField stays, because unmapped columns carry Nothing there.

A test should cover three cases. First, an import where Customer Name is mapped and at least one customer has MissingCustomerName: the missing-name results file is written and the summary includes the count line, with the indented form under the ImportCustomers choice. Second, the same data with Customer Name unmapped: neither the file nor the line appears. Third, Customer Name mapped but no customer missing a name: no results file is written, yet the summary line still appears with a count of zero.